Several Katana and WonderWoman minigame scripts declare locals that are assigned but never read. These include an old speed modifier copy, a list of exploded pieces, and a mouse catcher lookup. They cause compiler warnings and clutter. Clean them up without changing gameplay behaviour.

In the speed modifier setter, oldSpeedModifier is captured from m_speedModifier and never used afterwards. The setter divides rigidbody.angularVelocity and rigidbody.mass by m_speedModifier directly. In DoExplode, a newPieces list is built up with each instantiated gib and then discarded. Nothing reads it, so the allocation and the Add calls do nothing except produce garbage. Dropping both leaves the rotation, the positioning (first gib 0.3 above centre, the rest 0.3 below) and the physics scaling untouched.

I'm not refactoring to make use of these values, for example returning the pieces list. No caller is known to need them, and that would change the API. The same cleanup applies alongside. The unused GameObject.Find("MouseCatcher") in the WonderWoman script goes, and so does the single-use position temporary before instantiating the failure explosion at Vector3.zero. Whether the explosion variable itself is used still needs a look. A test only needs to confirm that the project compiles with fewer warnings and that explosion gib placement is unchanged.